When the entitlement server answers with an error, SentinelEmsException reports its status as WebExceptionStatus.Success, which reads as "no error". Callers need a status that plainly says the server returned an error response, while network failures still expose their original WebExceptionStatus.

Today StatusCode is a WebExceptionStatus. A server-side error is marked by storing Success there, and the doc comment has to explain that odd meaning. Anyone who checks the exception sees "Success" on a failure. I could add a separate flag or make the status nullable. Instead I am typing StatusCode as a new enum whose only named member, EmsRestApiClientError, has the value of WebExceptionStatus.Success. The constructor still takes a WebExceptionStatus and casts it. That means throw sites probably stay as they are, and every network status survives the cast unchanged, so callers can cast back to WebExceptionStatus.

This changes the type of a public property. Any code that compares StatusCode with WebExceptionStatus values still needs a look and probably needs a cast. Unnamed values print as numbers, which is acceptable. Tests should pin two cases. First, a server error response yields EmsRestApiClientError, with the server's error code and description. Second, a connection to a port with no listener yields ConnectFailure after casting back, an inner WebException, and ErrorCode 0.